Tidy the UI popup scripts. They carry redundant calls and unused leftovers, such as `base.GetComponent` where a plain `GetComponent` does the same and locals that are computed but never read. These make the code noisier and mislead readers. Behaviour must stay exactly the same.

In PopupAchievement's layout code, the own RectTransform is read through `base.GetComponent<RectTransform>()` twice. Once it computes `pivotX`, and once it sizes the content's `sizeDelta`. `GetComponent` is an inherited, non-virtual Component method, and UIPopup probably does not hide it. So the `base.` qualifier adds nothing but suggests an override exists, which makes readers look for one. I drop it and keep the plain call. The row-height math `((count + 1) / 2) * height` and its comment stay untouched.

The same cleanup runs across the other popups. In PopupRanking and PopupInventory I remove `prefabRect` and `spacing`, which are never used, and in PopupInventory the counter `i` as well. In PopupSelect I remove a redundant `GetComponent<UnitCard>()` on a UnitCard. In PopupDetail I remove a single-use local, and in EquipCard I rename `go3`. I should check that UIPopup truly declares no `GetComponent` of its own. Since nothing changes at runtime, there is no new test to write beyond confirming that the achievement grid lays out the same.